Inside a level, the HUD's Replays button opens the same replay browser as the main menu. It lists every level that has stored replays, each under its own level item. A player in Level 01 can see replays of other levels, and a level with no replays of its own still shows the others' instead of the "no files" message. The Constructions button already lists only the current level's bridges. Replays should behave the same way: one flat grid of this level's replays, "no files" when there are none, and loading a replay still plays it in drive mode.

In the level scene, the HUD's Replays button sets the "ReplaySavegameBrowser" screen. That screen is built by calling ReplayBrowser with empty back and load states and ReplayContexts.DriveMode. ReplayBrowser is the main menu's browser: it builds a grid for each level that has replays, so items sit under paths like Content/Levels/LevelItem 01/Grid/Savegame 01. ConstructionBrowser works differently. It calls SavegameBrowser with EnumerableSelectedLevelBinding and HasBridgeSavegamesBinding, so only the selected level counts. It then adds one "Savegames" object, shown through HasSavegamesVisibility, and puts a single SavegameGrid under it. The replay browser in a level simply never got that level-scoped treatment.

I don't want to copy ConstructionBrowser's setup for replays, so I'll pull the shared part into a helper, LevelSavegameBrowser. It takes the gui, the screen name, the browser type and the has-savegames binding type. It calls SavegameBrowser with EnumerableSelectedLevelBinding and empty back and load states, and returns the "Savegames" list object. ConstructionBrowser then reaches the browser through list.parent to add its BridgeSavegameLoader. The level scene builds the replay grid directly on LevelSavegameBrowser, passing ReplaySavegameBrowser, HasReplaySavegamesBinding, ReplaySavegameGridItems, SavegameToReplaySavegameBinding, the replay rename and delete dialogs, and DriveMode as the load context.

I considered adding a "level only" flag to ReplayBrowser, but that would mix two layouts in one method. ReplayBrowser stays the main menu's multi-level browser, and I'll reword its summary to say so. The empty back and load states still leave those screens to what the HUD button sets, as the old comment intended.

Two things need a check. First, loading: the comment in ConstructionBrowser says the loader sits in its browser's screen so that the level's replay browser finds the replay loader. I need to confirm that the replay grid resolves the scene's replay loader the same way it did under ReplayBrowser, probably the one set up by Replay(root, gui, hud). Second, the "NoFiles" element and HasReplaySavegamesBinding must be driven by the selected level alone, so that Level02 shows "no files" even while Level01 has a replay.

Tests need updating. The replay test clicks the old per-level path and should move to Content/Savegames/Grid/Savegame 01/Load, while still asserting that the level enters LevelState.Replay with no "Invalid" log. The model test that checks the construction browser should also open Replays in Level01 and see "Run" as the first savegame's name. After exiting to Level02, it should see "NoFiles" in both browsers. Both that test and the escape test in FrameworkTests store an "Arch" bridge, and the escape test a "Run" replay too, so I'll move that setup into a shared Play.Stored(level) helper.